When a word list card refreshes more than once, the progress bar segments get added to the progress row again on every refresh. Setting the card's image can also fail if no word list is bound yet. Refreshing should be idempotent, and an empty binding should not cause errors.

Right now the refresh path for the card sets the widths of Known, ToLearn and Uncover from the word list percentages. It then always awaits ProgressRow.AddRange with those three views before making the row visible. If that path runs again, for example when the bound view model changes, it tries to add views that are already children of ProgressRow. Depending on the framework, that either duplicates them or throws. I'll guard the add on Known.Parent being null. The three segments are always added together, so checking one of them stands for all three. The widths still update on every pass, and the row is still made visible every time. I'm choosing this over clearing the row and re-adding, because it avoids needless churn of the views.

SetImage reads WordListVM.Value.WordList.IconUrl directly. If Value or WordList is null, for instance before the binding is filled, that dereference fails. An early return when WordListVM.Value?.WordList is null handles it and leaves the current image alone. That matches the existing behaviour for an empty IconUrl. Tests should check two things. Refreshing twice leaves ProgressRow with exactly three children, with widths from the latest data. Calling SetImage with no word list must not throw.